When I pick another place, such as Sydney while the phone sits in Berlin, the home page's sunrise, sunset and moon times do not appear in that place's local time. For a chosen date they should show the wall-clock times people actually see there.

The correction from device zone to location zone first works out Hours_App, which gets an extra hour under some condition just before this point. It then takes the absolute difference between SunMoon_Location.Location_Base_OffSet_Hours and Hours_App, and only shifts BaseUtcOffset_Seconds when the location's base offset is smaller than that difference. That test compares an offset with a distance between offsets, so it is not really a question about which zone is ahead. It also reads the plain base offset and not the value already held in BaseUtcOffset_Seconds, which is probably what carries any adjustment made earlier. I will base both the difference and the direction on BaseUtcOffset_Seconds / 3600 and shift only when the location is ahead of Hours_App.

I will not add a separate offset source, because the value being corrected is the right basis. Another view model holds the same block and needs the identical edit. I still need to check that BaseUtcOffset_Seconds is a floating-point type, so that a half-hour zone does not lose its fraction in the division. A test should use midsummer in Berlin and in Sydney and check sunrise and sunset within a few minutes of the known times.